Data files that sit next to the executable are not reliably found. The full-path helper treats the assembly's location as a URI while it builds the path. It should return a plain file system path in the assembly's folder for any file name, including names with characters such as '#' or '%'.

GetFullPath takes the directory of the assembly's CodeBase, which is a file URI, while that string is still a URI. It combines the file name onto it and only then converts the whole thing with new Uri(...).LocalPath. Path.GetDirectoryName is not meant for URI strings and probably changes the "file:///" prefix and the slashes, so the later Uri parse depends on a mangled string. It is also wrong that the caller's file name goes through URI parsing: a '#' would be read as a fragment and '%' sequences would be unescaped.

I will convert CodeBase to a local path first with Uri.LocalPath, then take its directory, then use Path.Combine with the file name untouched. The signature stays the same, so callers probably need no change. A test should check that the result is an absolute path in the assembly's folder, and that a name containing '#' or a space comes back unchanged at the end of that path.